The test of NajdiAdresar gets two directories back in an order the search does not promise. It should accept either order, but the current sort key names one of the expected paths, which is hard to read. Use a plain, neutral, culture-independent ordering instead.

The test creates two directories under "data", one named after Pomocnik.Zvire and one named "123456712345678-01-1". It then calls Prohlizec.NajdiAdresar for index 0 and index 1 and keeps the results in prvni and druhy. The directory search does not promise an order, so the test sorts the two results before comparing them. It sorts with the key a == "data\\123456712345678-01-1". That works, because false sorts before true. But the key builds one expected value into the sort itself. A reader has to work out the boolean ordering to see why the comparison holds.

I will gather both results into one array and sort it with a => a and StringComparer.Ordinal. I choose ordinal so the result does not depend on the machine's culture. This relies on "data\\" + Pomocnik.Zvire sorting before "data\\123456712345678-01-1" under ordinal comparison. That is probably true, but I still need to check the value of Zvire, or else reorder the expected array. The test should still fail if either directory is missing or returned twice.